Folder path handling in the RenmeNex connector mixes up names and ids. When a path has only one segment, the folder's name is handed back and then used as if it were a folder id. When the first folder under the starting folder has to be created, it gets an empty parent id. Folder lookups also miss folders that are not on the first page of children. Paths should always resolve to real folder ids, and new folders should be created under the right parent.

Today FindFolderId returns folders[0] as it stands when the path has one segment. The caller that falls back to the user's root folder name then passes that name on as an id. The fix is to look up the id with FindId(currentParent, NodeType.Folder, token). I could make the caller use the root folder's Id directly, but the one-segment case is just as wrong for any other caller, so the fix belongs here.

The same mix-up shows up in the folder-creating path walk. The start segment is never resolved, so if the first child is missing, subFolderId is still "" when CreateFolder runs. Before creating, I resolve the start folder's id whenever subFolderId is empty. CreateFolder can return null, so I stop the loop rather than read subFolder.Id from it. Inside CreateFolder, the fallback for a missing created node only checks GetFolderById, which probably sees only the first page of children. I add a search via FindNode scoped to parentId after that check. The comments in this file and in the caller need updating to match.

A test should assert that FindFolderId on a one-segment path equals the root's Id. Ideally another test should check that a nested path whose first child is missing ends up under the start folder.